Windows that extend their frame into the client area get the wrong margins. The native MARGINS struct expects Left, Right, Top, Bottom, but our struct is laid out with Bottom first, so each Thickness value lands in the wrong slot. The margins should match the Thickness that is passed in.

The MARGINS struct declares its fields as Bottom, Left, Right, Top. Its own comment says the native order is Left, Right, Top, Bottom and that the marshalled layout follows the declared order, which is probably sequential. The constructor assigns by field name, so the managed values look right. Once marshalled, though, native code reads our Bottom as cxLeftWidth, our Left as cxRightWidth, and so on. Any non-uniform Thickness comes out rotated. A uniform one hides the bug, which probably explains why it went unnoticed.

The fix is to declare the fields in native order, with Bottom moved last, and to rewrite the comment so it states that order instead of warning about a mismatch. Adding explicit FieldOffset attributes would also work, but matching the declaration order is simpler and keeps the struct sequential. I still need to check how the struct is declared and marshalled elsewhere, and whether any caller currently passes swapped values to compensate. A test should marshal a MARGINS built from a Thickness with four distinct values and check the raw ints come out in Left, Right, Top, Bottom order.